The node image kind enum carries a second set of names (ResourceImage, ResourceImagePath, ResourceImage48, ResourceIcon and a few others) beside the icon kinds it already has. Code picks one set or the other, so the same image can be tagged two ways. These extra names should go. The HTML zip export must still write out every node icon it writes today.

The zip export builds the SaveNodeImages mask from DocImage, the four resource members, EmbeddedResourceImage and SaveImageExplicitly. ImageManager decides how to write each image by switching on the image's own kind. So the mask and the switch have to use the same names. The switch is being moved to SmallIcon, FreeIcon and LargeIcon, which share the bitmap path, and to SVGIcon, which goes through the IconManager. Going by the case order, ResourceImage maps to SmallIcon, ResourceImagePath to FreeIcon, ResourceImage48 to LargeIcon and ResourceIcon to SVGIcon. I keep DocImage, EmbeddedResourceImage and SaveImageExplicitly as they are. I could keep the old names as aliases, but then both spellings would live on.

Once the members are gone from the enum, every reference to them stops compiling. The other callers move too. RuntimeStaticImg, Dynamic and RemoteFile become StaticImage, and the NotValid argument becomes DocImage. Those callers probably deserve a second look to confirm the behaviour is really the same. A test should export a diagram that has small, large, free and SVG icons plus a document image, and check that each one ends up as a file in the zip.